Two chess-board behaviours have no test coverage. After a new position is loaded, the row of captured pieces beside the board should show none of the previous position's captures. Pausing and resuming while black is to move should leave white's clock stopped. Both need tests so that a regression in either is caught.

The display code fills the captured-piece renderers from Board.DeadPieces and empties them first. A position with fewer captures than the one before therefore leaves no old sprites on screen. I want a test that starts from a FEN with the black queen missing. It should check that exactly one "deadPiece" renderer has a sprite, named "bQ". It should then set ChessBoard.FenString to Fen.StartBoard, call UpdatePieces, and require that every deadPiece sprite is null. The deadPieces sequence is a lazy query, so it re-reads the renderers at the second assertion. The dead pieces are probably derived from what the FEN lacks, which is why a missing queen counts as a capture.

On resume, the pause handling calls ResumeClock only on the timer of the side to move. That leaves the timer of the side that is not to move stopped. The existing pause flow test already plays 52→36, which puts black on turn. I'll add a pause, a resume and a one-second wait there before the final pause and return to the main menu. This runs the resume path with white not on turn, and it also runs the newer step that clears move previews and promotion choices. Asserting the exact clock readings would need the timer texts, which I still have to look at.